UPS shipments created through the integration go out without the Quantum View e-mail notifications we configure. The general address should be told about address errors, and the sender and recipient should get in-transit and delivered notices. Today the request UPS receives carries none of these, although the carta's e-mail list ends up filled in afterwards. Customers and our operations staff therefore miss tracking and exception e-mails they expect. The outgoing shipment request should include the notifications for these addresses: in transit, undeliverable and delivered.

In the UPS shipment method, after the HTTP client gets its headers, the code builds the shipment request object. It fills in the references, COD for Contra_Reembolso and, where needed, the alternate delivery address with its ShipmentIndicationType. Only after all that does it make sure umaCarta_Porte.EmailQuantumView exists and fill it. EmailGeral is flagged Erro, and EmailRemetente and EmailDestinatario are each flagged Envio and Entregue. The "CONFIGURAR PEDIDO" section follows. So the e-mail list is complete only once most of the request has already been built.

The cause is probably just this ordering. The part of the request built before the e-mail block most likely reads EmailQuantumView to produce the ShipmentServiceOptions notifications, and at that moment the list is null or missing these addresses. I still need to check exactly where the notifications are assembled, but the symptom fits. The carta ends up with correct flags, yet the request sent to UPS has no matching notifications. A caller that already supplied some entries would see only those, not the derived ones.

The fix I want is to move the whole e-mail block up so it runs straight after the headers, before any part of the request is built. I could instead append notifications to Pedido.Shipment after the fact. That would mean a second place turning flags into notification codes, and the two could drift apart. Keeping EmailQuantumView as the single source, and filling it before anything reads it, is simpler. The block itself does not change: same null initialisation, same three addresses, same flags. Only its position moves.

Edge cases stay as they are, and I should keep them in mind. Matching is case-insensitive through ToLower on both sides, so an existing entry with a null Email would throw. The comment already states that existing entries must have a non-null Email, and I am not changing that rule. If the sender and recipient share an address, the second lookup finds the entry the first one created, and both flags are set on one entry. If EmailGeral matches the sender, that one entry carries Erro, Envio and Entregue. Empty or null addresses are skipped. Code after the old position, including the "CONFIGURAR PEDIDO" section, still sees a fully populated list, because the block now runs earlier rather than later.

Nothing else in this method should need to change, but I want to confirm that nothing between the headers and the old position assigns or clears EmailQuantumView. Otherwise the earlier population would be overwritten. I also want to confirm that no other caller depends on the list being filled only after the request is shaped. Moving the auxemail declaration up is fine, since it is only used inside this block.

The existing test that checks the returned rows and UPSCustosExpedicao is the natural place for the new assertion. It should read the request the fake server received and check ShipmentRequest.Shipment.ShipmentServiceOptions.Notification. The NotificationCode values should be "6", "7" and "8", in that order: in transit, undeliverable, delivered. This pins down that the flags reach the request itself, not only the carta. It also catches any regression that moves the population back after the request is built.